The helper members in Command_X (the SubClassed property, HiWord, LoWord, MakeLong, MakeLParam and OnSubClassedWndProc) each store their result in a throwaway temporary before returning it, with names like tTHIWORD and tempOnSubClassedWndProc. This makes small, simple methods harder to read and review. They should be rewritten in direct, idiomatic C# with exactly the same behaviour and public surface.

Right now each of these members computes a value into a local and then returns that local. The SubClassed getter copies IsSubClassed into tempSubClassed first. HiWord, LoWord, MakeLong and MakeLParam each build a shift-and-mask result in a variable. OnSubClassedWndProc declares an uninitialised int and assigns it in an if/else: the delegate's result when SubClassedWndProc is non-null, otherwise 0. None of these locals carries any meaning. I want to return the expressions directly, make the getter an expression body to match the existing setter, and swap the if/else in OnSubClassedWndProc for an early return followed by return 0.

Semantics must not move. HiWord still shifts right by 16 and masks with 0xFFFF, so negative inputs behave as before. MakeLParam's int expression is still implicitly widened to nint on return, exactly as the old assignment did. The null check on SubClassedWndProc stays. I'm deliberately not switching to `?.Invoke(ref m) ?? 0`, because with a ref parameter that reads worse than the plain early return. Signatures are unchanged, so no callers need to change. If there are tests, they should pin HiWord and LoWord on a value with the high bit set, MakeLong/MakeLParam round-trips, and OnSubClassedWndProc returning 0 when no delegate is attached.